The irrigation program service-access class cannot be built on its own. It pulls in namespaces and types from the older ICC and tooling assemblies: the ICC.SAL, extensions, domain-tools and application-common namespaces, the nested EntityTypeEnum.EntityType enum, and IccServerErrorCodes. Those assemblies are not part of the slimmed SAL build that the in-process SAL tests compile against. I want this class to compile against the SYTAREX assemblies only, with no change in what it sends to the server or how it reads replies. Its SAL calls should then be testable like the other SAL classes.

Right now the class opens with usings for ICC.SAL, SYTAREX.Common.Extensions, SYTAREX.Domain.Tools and SYTAREX.Application.Common. It types every entity-kind parameter as EntityTypeEnum.EntityType. That covers the groupBy defaults in GetByDomain and GetByFieldUnit, the GroupBy set in the lookup request near the top, and the arguments of GetUsedBy, GetByOutputId, GetByOutputIds and GetLookupByOutputIds. The exception-paging loop compares ErrorCode with IccServerErrorCodes.Nothing. Each of these ties the class to assemblies the trimmed SAL project is meant to leave behind. The sibling SAL classes are getting the same treatment: IRRinet and old resource usings are going, and IccServerErrorCodes is becoming SytarexServerErrorCodes. So this class has to follow, or the project will not build.

My plan is to switch the entity type to IccEntityType and the error codes to SytarexServerErrorCodes. Then I drop the usings that only served the old types. A using alias would also work, pointing the old EntityTypeEnum name at the new type. That is the route the fert-pump file took for LookupData. But the nested-type spelling EntityTypeEnum.EntityType cannot be aliased cleanly, and an alias would hide which assembly the type really comes from. Spelling out the new type in each signature keeps the dependency visible. I still need to confirm that none of the removed usings supplied an extension method or helper the class calls, such as Uncompress or serialization helpers. If one did, the build will tell me, and I will bring in the right namespace rather than the old one.

The values matter more than the names. GroupBy, JustUsingByEntityType and the output-id selection all go to the server inside IrrigationProgramRequest. IccEntityType.None and the other members therefore need the same numbers as the old enum. I also need to check that the request's properties are themselves typed as IccEntityType in the data-entities assembly, or the assignments will need casts. The same goes for SytarexServerErrorCodes.Nothing. The fert-pump and virtual-AI files compare against NoError, while this loop uses Nothing. I will keep Nothing here and check that the new enum has that member with the value the old one had, so the break condition does not shift.

The paging loop's behaviour stays as its comment describes. When the server reports an error, the loop breaks and keeps the pages read so far. The caller gets a partial list and must check ErrorCode to tell it from a complete one. I am only changing the enum name in that comparison, not the control flow.

Every public signature whose parameter type changes is a breaking change for callers. Anyone passing EntityTypeEnum.EntityType values to GetByDomain, GetByFieldUnit, GetUsedBy or the output-id methods needs updating. So do callers that name the groupBy default explicitly. I will search the solution for those call sites. Callers that rely on the default None need nothing.

For tests, the fixture pattern already exists: a fake service is handed out through ServiceHelper.ServiceFactory, and the SAL runs with Timeout zero. A test for this class should check that GetByDomain with default arguments sends GroupBy None. It should check that GetUsedBy puts the given entity type into JustUsingByEntityType. It should also check that the exception-paging call, when a later page fails, returns the earlier pages and leaves ErrorCode set to the failure rather than Nothing.